This is a small cleanup of the intro-video code. The local holding the intro video URL in the view has a clumsy name, `videoUrlPropertyValue`. The full-screen exit path wraps a plain reset of the full-screen flag in a redundant check. The view model checks for an empty intro URL twice. All three should be tidied so the logic is easier to read, and the behaviour must stay exactly the same.

In the view's loading routine, `vm.IntroVideoUrl` is read into `videoUrlPropertyValue`. That local is compared with `_lastLoadedVideoUrl` to skip reloading the same URL, stored back into it, and passed to `ExtractVideoId`. The name adds nothing, so I rename it to `videoUrl` everywhere it is used. The early return and the caching stay as they are. In the full-screen exit path, `_isFullScreenState` is set to false only when it is already true. The result is false either way, so I assign false directly. This also fits the existing comment that layout is restored unconditionally, even on an exit with no prior entry.

The view model has a similar leftover. When `Settings.IntroVideoUrl` is null or empty, it sets `url` to an empty string and then runs the same emptiness check again before falling back to `about:blank`. I drop the first block. `string.IsNullOrEmpty` treats null and an empty string the same way, so the path to `about:blank` is unchanged. None of this should change behaviour. A test should confirm that an empty or null intro URL still yields `about:blank`, that loading the same URL twice still returns early, and that exiting full screen without entering it leaves the flag false and the layout restored.